Each test class that talks to the simulated device over the pty repeats the same plumbing. That covers the journal and oscillogram tests, the current-values tests and the device-info and update tests. Each one has its own way to open a client on the link's port, hand over the memory map and free the serial port afterwards. It also has its own copies of small register-filling helpers and of the "indexes of set flags" helper. The copies have started to drift, and every new test pays the try/finally boilerplate again. I want one shared way for every test class to connect, run a job against the map and clean up, and one shared set of register writers. The tests should keep checking exactly what they check today.

In this journal and oscillogram test class, every fact calls a private Connect that builds a ModbusClient with SetHandlePort on link.Port, DeviceLink.Addr and 115200. The fact then gets the MMBaseDevice through GetMemMap and runs its assertions inside try/finally, where the finally calls modbusTransport.ResetSerial. There are six such facts, each with the same eight-odd lines of setup and teardown. The class also keeps a private PutBytes, which writes raw bytes into registers with the high byte first, and it computes set-flag indexes inline with Enumerable.Range and Where. The current-values test class and the device-info class each hold their own versions of the same things. The current-values class has Job, PutDword, PutFloat, PutText and On. The device-info class has another Connect.

These helpers all act on the link's device and port and nothing class-specific, so they belong on DeviceLink. There, WithClient opens the client the way the program does and always resets the serial port. Job wraps it for the common case of "give me the map". The register writers and the static On sit alongside. I considered a shared base class for the tests instead. The fixture already owns the device and port, though, and a base class would hide where the state lives. Putting the helpers on the link keeps each call reading as an explicit link.Job or link.PutBytes.

For this file the conversion is mostly mechanical. Each try body becomes the lambda passed to link.Job, and the local map declaration goes away because the map arrives as the parameter. The finally blocks go away because Job does the ResetSerial. PutBytes becomes link.PutBytes with the same byte layout. The diagnostic check becomes DeviceLink.On(diag). On returns an int array where the inline code gave an IEnumerable, and Assert.Equal still compares them element by element. Once the private Connect and PutBytes are gone, the Client alias is unused and can go.

The oscillogram test needs care. Its finally does two things: it restores link.Device.PackBlock to 241 and it resets the serial port. The reset now belongs to Job. The PackBlock restore still has to happen even when an assertion throws, because the device state is shared across the class's facts. A leftover PackBlock of 600 would make later facts read long replies. I'll keep an inner try/finally inside the lambda that only restores PackBlock. The order stays the same: PackBlock is still restored before the port reset, as it was before.

The other classes need the same treatment. The current-values class drops its private helpers and calls link.PutFloats and link.Job. It and the device-info class lose their now-unused Modbus.MemoryMap and Client usings. The new PutText on the link pads through PutBytes instead of computing each register itself, and it should give the same layout for the text those tests write. Any further classes with a private Connect probably need the same pass, so I should search for SetHandlePort and ResetSerial across the test project.

No new behaviour is under test here. The point is that every existing fact keeps passing with unchanged expectations, including the register bytes and the flag indexes 0, 18 and 52. A fact that fails partway must still free the port for the next one. Running the whole suite in sequence, which the assembly attribute already enforces, checks both that the cleanup holds and that PackBlock is restored.